The price tag screen misbehaves in three ways. Printing a single label for an item with a short RMS number opens no print page at all. When an item's image fails to load, the previous item's picture stays on screen next to the new item. Scanned codes of exactly 16 characters are not looked up. Longer coded barcodes may lose digits when read. Single labels should print, a failed image should show nothing, and every long code should look up the right item.

The print step builds urilist as a leading comma plus ",<rms>" per label. It opens the page only when the string is longer than 8 characters, so one label with a short RMS number falls under that limit and nothing happens. I only need to make sure at least one RMS follows the comma, so I am lowering the check to more than 1 character. With no labels the string stays null, and the whitespace check still stops the page from opening. In load_item_image, a null result, a bad URI or a thrown request leaves img_item untouched. I am clearing the source at the start so every failure path ends with no image, without adding a reset to each branch.

For scans longer than 15 characters, the code takes Substring(1, 16). A 16-character scan has only 15 characters after index 1, so it throws and the catch sends an empty code. I am capping the length with Math.Min(16, Length - 1). Convert.ToDouble may not hold 16 digits exactly, and ToString can probably round or switch to exponent form, so I am parsing with Convert.ToInt64 instead. It still drops leading zeros. The same pattern exists in the archive and shelf views, and they need the same fix. Tests should cover a single short-RMS label, a 16-character scan, a 17-character scan with leading zeros after the first character, and a failed image lookup that follows a successful one.